Behaviour logging calls across the add-in pass bare numbers: -1 to start a new entry, and action codes written as 401, 403 and 407, or in hex as 0x193 and 0x197 in one file. This makes it hard to see which action is logged or to spot that two places share a code. Every call should name its action, while the values recorded stay exactly as they are today.

In the new-WebPaper handler, BehaviorLogManager.Log is called twice. The first call passes -1 with code 407 and a start time, and the id it returns is used in the second call, after the browser launches, to close the same entry under 407. Other handlers follow the same pattern: 401 for a new paper, 403 for adding a MOOC video, and 407 for the paper library and share links. One file writes these as 0x193 and 0x197, which hides that they equal 403 and 407. Because the same code has to appear in both the opening and the closing call, a typo in either one would quietly split an entry. I will give these values names on BehaviorLog, using INDEX_NEWCREATE for -1 and ACTION_NEWPAPER, ACTION_ADDMOOCVIDEO and ACTION_SHARELINK for the codes, and use them at every call site in one pass.

Only a sweep of all files keeps the codes consistent. The values have to stay the same: INDEX_NEWCREATE must be -1, and the action constants must be 401, 403 and 407, or the server will receive different codes. The comment that mentions 407 should name the constant as well. The early return on an encryption error is not in scope here. A test should confirm that each constant equals its old literal and that the opening and closing calls in every handler use the same action.